The VisualEffect property check treats an exposed Vector2, Vector3 or Vector4 as a supported property path. A whole vector has no single value to read or write, so binding one fails later. Only exposed float, int and bool names, or a single axis of a vector written as "Name.axis", should count as supported.

Right now the support check casts the component to VisualEffect and, inside a try, returns true if HasFloat, HasInt, HasBool, HasVector2, HasVector3 or HasVector4 matches the path, or if IsVectorSubProperty recognises a "Name.axis" form. Any exception counts as unsupported. The vector checks are the problem. A bare vector name passes as supported, yet the value handling works in single scalars, so a whole vector cannot be read or written as one value. The fix is to drop the three vector checks and leave the float/int/bool checks plus IsVectorSubProperty, so vectors are still reachable one axis at a time. I'm not adding scalar conversion for whole vectors, since there is no sensible single number for one.

The getter and setter for these paths probably have vector branches that need a look, so they stay consistent with this check. I'll update the comment too. Tests should pin down four cases: a bare exposed Vector3 name is rejected; "Name.x" on that vector is accepted; an axis the vector lacks, such as ".w" on a Vector2, is rejected; and float, int and bool names still pass.